The SQL Server table definition can't be used where the shared model layer expects a generic table definition, so code written against that abstraction can't receive it. It should qualify as one and expose the table's base name, without the year affix, for callers that add the year themselves.

DBObjectDefinition_Table currently derives only from Core.BaseObject. It already keeps the year-less base name in Name_Base, next to the Name property. The model-side contract, PELROTIX.Model.Base.ITableDefinition, probably asks for a TableName property. Callers of that contract add a year to TableName, so TableName has to return the base name, not the full Name. Returning Name would give the affix twice. The simplest fit is to implement the interface and make TableName a read-only pass-through to Name_Base.

I need to check whether ITableDefinition requires any other members that this class doesn't yet provide. I also need to check what Name_Base returns when no year applies. A test should show that TableName equals Name_Base and does not match Name when a year affix is set. It should also show that an instance can be assigned to ITableDefinition.